The ExplorerBar control has several behaviour bugs. Changes to the selected item's format style are not saved by the designer. Scrolling a selected group or item into view can hang the control when the scroll position is already at its maximum, and it can push the value past the maximum. Keyboard navigation sometimes stays on the starting group instead of moving on. Mnemonic keys only match when the typed character is already lower case. All four should work as a user would expect.

The designer serialization hook is spelled ShouldSerializeSelectedtemFormatStyle, with the "I" missing. The designer finds these hooks by name, so it never pairs this one with SelectedItemFormatStyle. I am renaming it to match the property. Its body, which delegates to yf.ShouldSerialize(), stays as it is.

Both scroll-into-view loops test `bottom > xn.Bottom || yz == wy.Maximum`, but the loop body only changes bottom and the local counter (bounds or value), never yz. If yz equals wy.Maximum, the loop never ends. If it does not, the counter can still grow past the maximum as long as the item sits below xn. I am changing both loops so they keep going while the item is below xn and the counter is below wy.Maximum. That bounds each loop and caps the result at the maximum. A test should start with the scrollbar at its maximum and check that the call returns, and check that an item far below the view produces a value no larger than wy.Maximum.

In the group navigation branch, when zs comes back null the code re-selects startGroup and returns true. That short-circuits the forward-move logic that follows, which is meant to land on the next visible, enabled group's header. Removing the early exit lets that logic run. I still need to check that any path that can leave zs null is handled further down.

For mnemonics, the key from GetMnemonic is lowered but charCode is not, so Alt+Shift combinations or Caps Lock fail to match. I am lowering charCode in both the group and item comparisons. A test should send upper-case key codes and expect the same click or expand as lower case.